Lessons that shuffle their elements have no way to choose a different, wrong element for the one at a given shuffled position. Scripted play and tests need this to send a deliberately incorrect answer, for example a polar baby to the wrong parent, and check that it is scored as incorrect.

GetElementIndexes builds a shuffled array of element indexes by swapping entries, then returns it without keeping it. Once it returns, nothing on the component knows which element ended up at which position. So any code that wants "some element other than the one at position p" would have to repeat the shuffle logic or guess. I'll keep the array in a new _order field when GetElementIndexes runs. Then I'll add a helper that reads _order[position] and returns a uniformly random different index. The helper draws from Random.Range(0, elements.Count - 1), which has an exclusive upper bound for ints, and shifts any draw that is at or above the current index up by one. That skips the current index without a retry loop.

There are edge cases. The helper only works after GetElementIndexes has run, and it needs at least two elements to give a valid result. A test should check that the returned index always lies in range and never equals the current one.